Two bugs show up in magic clash scenes. Buying attempts can be sent again while a purchase request is still pending. Finishing a dungeon grants its rewards once per returned item, so a result with several items pays out several times over. Each action should happen exactly once.

RequestGetMagicClashBuyCount checks mbRequesting and returns DESSERVICE_IS_ENTERING when it is set. Unlike its sibling requests, it never sets the flag before calling DesCall, yet the existing comment says its callback OnRequestGetMagicClashBuyCount clears it. That means rapid repeated calls all pass the guard and fire "global_res_scene_buy_times" several times. I set mbRequesting to true right after the guard so it matches the others. The callback already resets it. I should still check that every callback path, including errors, clears the flag, or the player gets locked out.

In the result handler, the loop over response.items builds a drop list from the whole response.items array and grants the whole array on every pass, so n items mean n grants. I replace the loop with a single guarded block that runs only when response.items.Length > 0. It builds one drop list and grants once, and an empty result still does nothing. A test should check that two rapid buy calls send one RPC and that a three-item result grants each item once, with one entry in mResultDropList.